The private status-bar helper in the review assistant panel is named with a misspelling ("Responce"). The misspelling makes the code harder to search and read. The method should carry the correctly spelled name everywhere it is declared and called, with behavior unchanged.

The method ProcessSuccessResponce shows the given text in the status bar. Two places call it. One is the error path, which passes a formatted "last operation error" message whenever the status is not EmptyUserPassword. The other is the refresh path, which passes null to clear the text when Storage.Instance is not empty. The only problem is the spelling of the name. Searches for "Response" miss it, and it reads like a typo. I am renaming it to ProcessSuccessResponse. Its signature, its body and both call sites stay the same apart from the name.

The method is private, so the rename should stay inside this class. I still need to search the project for the old spelling in case reflection, string references or comments use it. Nothing should change at runtime, so no new test is needed beyond checking that the project builds and that the existing status-bar behavior works as before.